The per-instance bookkeeping fields in IfcServiceLife (Ifc2x3) have opaque three-letter names (hsn, hso, hsp). The same three fields appear in every entity class under different meaningless names (esd/ese/esf, fgu/fgv/fgw, gxa/gxb/gxc…). This makes the listener, step-parameter and step-line-number code hard to read, review and search across classes. I want these fields to have descriptive names, and the same name for the same role in every entity class. Behaviour, step output and the public API must stay exactly as they are.

Today each IfcServiceLife.Instance keeps three private fields besides its IFC attributes. An ArrayList, hsn, is set by setStepParameters, returned by getStepParameters and nulled by reset. A HashSet of ObjectChangeListener, hso, is created lazily in addObjectChangeListener with capacity 1 and load factor 1f. removeObjectChangeListener sets it back to null once it becomes empty, and fireChangeEvent iterates over a copy of it. An int, hsp, is returned by getStepLineNumber, assigned by setStepLineNumber and written as "#n" by getStepLine and getStepParameter. The code works, but nothing in the names says which field does what. A reader has to trace every use to tell them apart.

The problem is repeated across the codebase. IfcLagTime, IfcMirroredProfileDef, IfcRelAssociatesMaterial and probably every other entity class carry the same triple, each under its own unrelated letters. That means nobody can grep for "the listener set" across classes or compare two classes at a glance. I will use one vocabulary everywhere: objectList for the step-parameter list, changeListeners for the listener set, and stepLineNumber for the entity number. stepLineNumber matches the existing accessor names, and the other two describe the contents of the fields.

I considered pulling the three fields and their boilerplate methods up into a shared base such as InternalAccessClass, since every class duplicates them. That is a larger change, though. It alters the class layout and the override structure, and it mixes a refactor into what should be a readability fix. Renaming in place leaves each class's structure, its Signature attributes for the generic element types, and its method bodies identical. The only difference is the identifiers, so the change is easy to verify mechanically.

The fields are private, so no other class can reference them directly. The risk lies in anything that reaches them by name, such as reflection, field-name-based serialization or cloning helpers. That still needs a look across the project before I rely on the rename being invisible. Within this class, every reference must move together. That covers fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, get/setStepParameters and the three listener methods. One missed spot will not compile, so the compiler catches partial renames. The existing lazy-null pattern for the listener set must be kept. reset clears the listener set and the list. As far as the IfcMirroredProfileDef comment shows, it does not touch the line number there, and this class probably behaves the same way. I must not change that.

The other entity classes get the same three renames so the vocabulary is uniform. Where a class already has comments that mention the old names, as in IfcMirroredProfileDef, those comments have to be updated too. Otherwise they point at fields that no longer exist.

A test should pin down behaviour that must not move. After setStepLineNumber(n), getStepLine should start with "#n= IFCSERVICELIFE(" and getStepParameter should return "#n" regardless of its flag. getStepParameters should return exactly the list passed to setStepParameters, and null after reset. A registered listener should receive ifcModelObjectChange on a change, and should stop receiving it after removal. After removeAllObjectChangeListeners, firing a change should notify nobody and should not fail.